When the System Setup Wizard's Automatic association matches a found station to a planned IX-DV that uses DHCP, the address the station replied with is not saved under the IPv4 key. The station's NE_IPV4_SRC_ADDR keeps its old planned value, so the system data ends up disagreeing with the device on the network. An IPv4 DHCP station should have its replied address recorded as its IPv4 source address and not under the IPv6 key. A test should cover this path through the wizard so it cannot break again unnoticed.

In the association code, when the search succeeds and the set method (strWaitTime) is "1" or "3", the replied address, mask and gateway are written through SSCommon.WriteSettingFileIP. The comment says this goes under NE_IPV4_SRC_ADDR when m_strTrans is "1" and under the IPv6 key otherwise, and the code compares against "1". As I understand it, m_strTrans holds the transport label, probably "IPv4" or "IPv6", and not a digit. If so, the comparison never matches, and every DHCP station falls into the IPv6 branch. The IPv4 source address then stays at whatever was planned. I still need to check where m_strTrans is filled to confirm the exact text.

The fix is to compare m_strTrans with "IPv4" and to correct the comment to match. I could normalise m_strTrans to "1" where it is set, but other code probably reads that field as a label, so changing the value is riskier than changing the one comparison that expects it. Methods other than "1" and "3" save nothing and only give the grid the setting-column address and mask, and that stays as it is.

For the test, I copy the system as "AutoDhcp" and edit Tbl0003 so that station 0003 has NE_ADDRESS_SET_METHOD 1 and an old NE_IPV4_SRC_ADDR of 127.0.0.13. I assert that each UPDATE touches exactly one row, so a schema mismatch fails loudly. Then I select that system through SystemSelect, open the shared connection the way the program does, and drive SystemConfigDialog through DispGridData, btnSearch_Click and btnAutomaticExec_Click. The dialog's handle has to be created first, and all of this runs on the UI thread through Ui.Run. The IX-MV7 group, with 2 planned and 1 found, is not associated, so it doesn't interfere.

The test has to pin down three things. The log shows station 0102 taking 127.0.0.2 with method 0. Station 0003's NE_IPV4_SRC_ADDR now reads 127.0.0.2. Its NE_IPV6_SRC_ADDR is still empty, which proves the value did not go to the wrong key. In the finally block I close the connection and reselect the fixture's default system, so later tests are not left on the copy. I put the selection into a small helper, Select, because the test uses it both before and after.